The chat domain classes sit under the application layer's Requestor.Application.Core.Chat.Domain namespace, though they are domain model. Move them into the domain model namespace. The user class's auto-away check must follow the renamed user status value (Online becomes Available) so the relocated code still builds and behaves the same.

This file holds the authenticated user whose status turns Away when every authenticated connection has gone idle. EvaluateAwayStatus returns early unless _status equals ChatMessengerUserStatusEnum.Online. It also needs at least one authenticated connection, because All over an empty set is true. The enum already comes from Requestor.Domain.Model.Enumerations, so this class has no application-layer dependency. Moving it to Requestor.Domain.Model.Chat is just a namespace change, done alongside its sibling chat classes. The status member is being renamed to Available, so I update the comparison and the doc comment and leave the logic as it is. I am renaming in place rather than adding an alias, so nothing keeps the old name alive.

Code that imports the old namespace needs new usings, and other uses of Online probably still need a look. A test should check that a user with Available status, whose authenticated connections are all idle, becomes Away. It should also check that a user with any other status, or with no authenticated connections, does not.